Two problems in the management screens need fixing. The economy forecast labels each month one too low compared with the economy value shown beside it, and once the list scrolls past December the economy value is not looked up for the right month. The sales report already has two pages, but both show the same thing: the year and one money figure. Page one should break the year's income down by kind, and page two its expenses. Each page should end with a total, so players can see where their money comes from and where it goes.

In the forecast loop, `m` is `month + scrollValue_ + i`, and the loop stops once `m` is greater than 12 + 2, so it can reach 14. The label uses `(m - 1) % 12 + 1`, which treats `m` as 1-based. The economy column passes `m` straight to `GetEconomy`. I read `m` as a 0-based month: 0 is January, and the economy table is probably indexed 0–11. So the label should be `m % 12 + 1`, and the lookup should be `GetEconomy(m % 12)` so it wraps into the next year. That gives 12 → January, 13 → February and 14 → March. I still need to check that `GetEconomy` really expects 0–11 and that `month` is 0-based where it is set.

`DrawSalesInfo` draws the window title with `page_ + 1` "/2", but the body ignores `page_`. It prints the year and `lngs[0]` on both pages. I'll keep the year line, add "収入" or "支出" after it depending on the page, and list six kinds: 商品, テナント, 家賃, その他, 人件費 and 開発費. Their amounts come from `lngs[6 + 6 * page_ + i]`, so page 0 uses slots 6–11 and page 1 uses slots 12–17, and I sum them into a total row. Putting the kind names in a static array keeps both pages in one loop instead of two copied blocks. These slot numbers only hold if the money-adding and money-subtracting code really does add up by kind into those slots and reset them at year end. I need to confirm that before relying on it. The six kind rows are 16 pixels apart, from y=86 to y=166, with the total at y=184, which has to fit inside the box drawn at y 60 with height 200.

Tests should check that the forecast labels match the economy values for starting months near December, including the wrap to January. They should also check that the sales report shows different values on its two pages and that each total equals the sum of its six rows.